The test harness can only open the menu scene, so battle behaviour — card dragging, summoning, monsters crossing bridges, towers fighting — has no automated coverage. I want `scene battle` to work as a command and battle tests to be easy to write. Tests should be able to hold the bot back, play hand cards for either side and find the monsters on the board.

Today the test helper class has Run and Find, and Program.Run's `scene` command only knows `menu`. A battle scene builder is arriving with its own Build method, and the command will route `scene battle` to it. A test can then open the battle via Play.Fresh("scene battle"). Most battle tests, though, need the scene without the bot acting, because a running AIBot would summon its own monsters and make counts and positions unpredictable. So I'll add a helper that loads the scene the same way, switches "AIBot" off unless asked for, and steps once. Because the helper is itself named Battle and a static Battle type exists, I'll refer to it as global::Battle.Build to avoid ambiguity.

Tests also need to reach hand cards by id through CardInitiallizer.cards. They need to play a card for either owner the way Drag1 and the bot do, through IPlayable.Summon. After a summon the new monster is probably the board's last child, which I'll return. Counting monsters should skip inactive ones, so that dead or pooled monsters don't show up. Tests should pin down placement, parenting under the board, cooldowns and per-owner counts.